Message equality in PlayerConfig, and in the other message and service classes, treats a null field as matching anything. Two configs where one has a null connection, profile, leader, tower, minion or minionSpawnInit and the other doesn't compare equal. Equality should require both sides to be null or both to be equal, so comparisons and round-trip checks can be trusted.

In PlayerConfig.Equals, each nullable reference field is guarded as `field == null || field.Equals(ot.field)`. When the local field is null, the whole clause is true no matter what `ot` holds. Equality is therefore asymmetric: a.Equals(b) can be true while b.Equals(a) is false, when a's field is null and b's is set. The same pattern appears in the sibling message classes (MatchMakingResponse, GameStartInfo, SpawnBonusTask, UnitPower, the account and profile types and others), so the fix has to be applied everywhere, not just here.

I'll use a conditional instead: if the local field is null, require the other side's field to be null too; otherwise call Equals. I could switch to the static object.Equals(a, b), which does the same null handling, but the conditional keeps the existing style and per-field shape. The unguarded fields (units, tiers, parameters) keep their current behavior. A test should check that a PlayerConfig with a null leader is not equal to one with a non-null leader, and the other way round, and that two configs with all nulls are still equal.